When OcaValueList decodes a list whose count is zero, it returns without clearing Items, so entries from an earlier decode or ones the caller added are still there afterwards. Decoding an empty list should leave the list empty, the same way a non-empty decode fully replaces the contents. Reusing a list object should never give stale data.

Today OcaValueList.Decode reads the 16-bit count and returns straight away when it is zero. Items.Clear() only runs after that early return. So a list that already holds items, or one decoded before, keeps them when the data says it is empty. The type's summary also contrasts it with OcaMap's empty-list encoding. OcaMap is getting its empty-encode refusal removed at the same time, so that sentence should go and the doc should just state the two-count-byte form.

The fix is to clear Items before the zero check, so the early return still skips the loop but leaves an empty list. I'm not dropping the early return. It costs nothing and keeps the loop untouched. The sibling list and map types and OcaString's empty-length decode share the same pattern and are being fixed alongside. A test should fill Items, decode the bytes 0, 0 and assert that Items is empty.